In the built scenes, the "secret found" popup never closes, because nothing ends its animation. The secret note also never moves on after its continue animation plays. Both UIs should carry an animator whose clips end by calling their own close or continue handlers, the same way the replay and level-load panels already do. Without this, a player who finds a secret or reads a note gets stuck on that screen.

Prefabs builds its UI and prop prefabs through a type switch. Some entries already attach an animator made with SceneBuilder.AnimatorController, whose clips fire an event at a set time. The replay and level-load clips end in FinishReplayAnim and FinishLevelLoadAnim. SecretFoundUI has no entry at all, so it gets no Animator. SecretNoteUI only gets Engine.Prepare and is set active, so its Animator field stays empty too. Both scripts probably rely on an animation event to close or to go on. Without a controller, those calls never happen.

I'll use the same helper for both. SecretFoundUI gets a clip for its default state, with an empty name and 2 seconds long, that calls EndAnim at 2 seconds. SecretNoteUI gets a ContinueVert clip of 0.5 seconds that calls FinishContinueAnim at its end. The note's Animator has to be assigned before Engine.Prepare and before SetActive(true), so the component exists by the time the note wakes. I still need to check that these method names match the handlers in the scripts, and that the note actually triggers ContinueVert by that name. A test should build both prefabs and assert three things: the Animator is set, the controller holds a clip with the expected name, and an event on that clip at the clip's length names the expected handler.